When a tower's saved upgrade list in GameData.json contains an item ID that the upgrade table no longer defines, loading the game fails. Loading should go ahead anyway: known upgrades keep their levels and prices, an unknown entry stays in the save untouched, and any known item missing from the save is still filled in. Players with older saves should not lose progress or be unable to start.

While initialising a tower, the code loops over m_UpgradeInfoList, calls Init(false) on each entry and then adds GetData().key with its handler to m_UpgradeHandlerMap. For an item ID the table doesn't have, GetData() probably returns null, so reading .key throws and the tower never finishes setting up. I could drop unknown entries from the list while loading. But that silently rewrites the save, and the level is lost if the item comes back in a later table. So I'd rather keep the entry in m_UpgradeInfoList and skip only the handler registration when GetData() is null. The existing Dictionary.Add stays as it is. Duplicate keys are a separate matter.

The test edits the save so that tower 2 holds item 1 at level 4 and an unknown item 9 at level 3, with item 2 removed. It should check that the power price reads "104" and the speed price "51", which shows item 1's level survived and item 2 came back at level 1. After quitting, the list should hold 3 entries and the file should hold item 1, then item 9, then item 2 in that order. That pins down that the unknown entry is kept where it was and the missing known item is still added. Whatever code re-adds missing items (probably by appending) still needs a look so it doesn't trip over the null data too.